A mod's list of dependents currently includes mods that only host it, as well as mods that actually need it. That overstates who depends on a mod and can make turning it off look riskier than it is. The list should show only mods that declare they need it. Whether a related mod can be switched on should also still be worked out correctly now that a mod's switch state carries extra details.

Right now `Dependents` walks every other mod's own declarations and keeps any relation that points at the given guid with kind `Needs` or `Hoster`. It then emits one `Relation` per distinct kind. A mod that hosts this one therefore shows up as a dependent next to real consumers. If a mod declared both kinds, it even appeared twice. The doc comment says "need or host", so the inclusion is deliberate, but hosting does not mean the host breaks when this mod goes away. I'm narrowing the filter to `RelationKind.Needs` and updating the doc comment to match. I'm keeping the `Distinct` over kinds because it is harmless now that only one kind passes. The comment in `Needed` names Hoster explicitly. I'm rewording it to "other kinds" so it holds no matter what else `RelationKind` contains, since those kinds probably still exist elsewhere and this method ignores them all.

In `Resolve`, `CanTurnOn` compares the switch with `== ModSwitch.Allowed`. That only works if `ModSwitch` is a plain value. `ModSwitch.Allowed` now appears to be a record with fields, built as `new ModSwitch.Allowed(false, [])`, so the check needs to be a type pattern: `is ModSwitch.Allowed`. Tests should pin three things. First, a mod that only hosts the guid is left out of `Dependents`. Second, a needing mod appears once. Third, `CanTurnOn` is true for any `Allowed`, whatever its fields, and false for `Held` or `Uninstalled`.